Two numeric conversions in this file give wrong results. A negative value meant to count back from the end resolves past the maximum instead of inside the range. When signed 16-bit samples are written, out-of-range maxima come out with the wrong sign. Both should give correct, in-range results.

The normalization near the top maps a negative value to maxValue + 1 - value. Since value is negative, that is larger than maxValue + 1, so it lands beyond the range. The intent is clearly to count back from the end, so -1 should give maxValue. That means maxValue + 1 + value. Inputs below -(maxValue + 1) would still come out negative, and how callers handle that still needs a look.

In the signed 16-bit write loop, the clamp on maxima[column] is wrong. Anything below -32767 becomes 32767, which flips the sign. Anything above 32768 becomes 32768, which does not fit in a short and wraps to -32768 on the cast. I clamp to the real short bounds, -32768 and 32767, so the cast never overflows. Tests should check that -1 maps to maxValue. They should also check that maxima at -32769, -32768, 32767 and 32768 produce -32768, -32768, 32767 and 32767, with in-range values passed through unchanged.